The game needs a sound effect for a figure climbing, but the sound registry has no climb entry, so nothing can ask for one. Add a climb sound effect that code can play like the other effects, without disturbing the existing sound ids or the title music.

In _Sound, each sound effect is a public int field in the se group. Init hands out ids in sequence by calling MyBehaviour.Order with a shared counter. The se fields are ordered first (swing, flush_Toilet, inertia_Ball, and the rest), then bgm.title. The sources array is then sized to Id + 1, one Source per id. Climb has no field, so nothing can look up or play a climb sound.

I'll add an int climb to the se class and order it right after inertia_Ball and before bgm.title. Because sources is sized from the final counter, the extra id gets its own slot without a hard-coded count. The title id moves up by one. That is fine as long as everything reads it through _id.bgm.title and not a literal number. I still need to check that. I also need to check how a Source gets its clip for each index, since climb needs an audio asset in the same place the others get theirs. A test should confirm that climb and title get distinct ids, that title is the last id, and that sources.Length equals title + 1.